The profile-edit test only picks an icon the player already owns. The path where a player buys a locked profile icon with points, straight from the icon picker, is never exercised end to end. We want the test to cover that path. The player opens the not-yet-owned tab, buys an icon through the exchange popups and closes the confirmation. The icon should then appear among the owned icons. Selecting it and submitting the profile should send and store that icon's id. Without this, a broken purchase-then-select flow would go unnoticed.

Today the test opens the profile popup's image picker and waits for the owned grid to show icons 003402 and 003401. It taps 003402 and confirms with ButtonSelect. Later it checks that profile_edit_api.php received profile_image_id "2" and that Me().ProfileImageId is 2. Nothing touches the unowned tab, so the point-exchange UI and the step that moves an icon into the owned list are untested.

I'll extend the same scenario instead of writing a separate test. The purchase matters mainly because it feeds the profile save. Chaining them checks that a freshly bought icon can actually be selected and persisted, not just that the exchange popup closes. After confirming that 003402 and 003401 show as owned, I switch to the UnAcquired tab via SelectTab/UnAcquiredButton. I wait for the Price element of 003403 and tap it, then press exchangeButton on IconItemExchangePopup(Clone). Next I wait for and tap the ExchangeButton in ExchangePopup(Clone)'s ExchangeContainer, and wait for and tap the CloseButton in its MessageContainer. Each wait uses Until, because these popups are instantiated asynchronously and a bare tap could race them. After closing, I wait until 003403 appears under Acquired/Grid. That is the real check that the purchase moved the icon. Then I tap AcquiredButton, select 003403's ImageTexture and press ButtonSelect as before.

The downstream assertions have to change too: the posted profile_image_id becomes "3" and Me().ProfileImageId becomes 3. This ties grid item 003403 to image id 3, the same way the old assertions tied 003402 to id 2.

Some of this still needs a look. The test fixture or fake server has to offer 003403 as unowned, with a price the test player can afford. The exchange endpoint must then report the icon as owned so the acquired grid refreshes. If the fixture's point balance is too low, the flow would stall at the exchange popup, and Until would fail there rather than later, which is where I want the failure to show.